The calibration strip camera view has no way to be created with the settings a calibration run needs. Callers must be able to give it the expected fiducial spacing, whether the strip's start and/or end is in view, whether to white balance first, the last exposure used, and an optional image window. When no column window is given, the view should capture somewhat wider than the default window so the strip is not clipped. When white balancing, results should only count after the gains have settled. An engineering button should open the fiducial search overlay.

The strip view model already has the pieces it needs. GetFinder builds a CalibrationStripFinder from mExpectedFidSpacing, mContainsStripStart and mContainsStripEnd. IsValid requires mWhiteBalanceIterations to be 0 on top of the base check. What it lacks is a public constructor that fills those fields and hands the base class a chip configuration. The sibling controllers (camera view, RGB adjust, hue histogram) are getting explicit constructors in the same pass, so this one should follow their pattern: take the camera executer and IDisplayManagerInfo, pass a config to base, then wire commands and buttons.

For the chip config I build a CameraChipConfigData inline in the base call, since the base needs it before the body runs. That means the defaults it reads through mConfigDefaults must be reachable from a static context; I should check that. ShutterWidth takes lastExposure only when it is strictly greater than 0, so 0 or a negative value falls back to the default. The row start and row size pass straight through, and null stays null. For the columns, a null start becomes the default start minus half of WINDOW_COLUMN_EXPANSION, and a null size becomes the default size plus the full expansion, so the window widens about equally on both sides. If the expansion is odd, the integer halving makes it slightly lopsided, so it is better kept even. A start and size given by the caller are used unchanged.

White balance is expressed only by setting mWhiteBalanceIterations to WHITE_BALANCE_ITERATIONS, or to 0 when it is off. With it off, IsValid depends only on the base. With it on, something per image has to count the value down, and I still need to confirm that that path exists. The fiducial overlay button is a ScreenObjectSelectorDisplay labelled "⬤", grouped under EngineeringData. Its command uses HandlerType.DisplayOverlay and points at the existing LaunchFidSearchOvelayCommand handlers. The callers that build calibration strip views will need updating to the new signature.

A test should pin down four things:
- ShutterWidth is the default when lastExposure is 0 and the given value when it is positive.
- The column start and size move by half and the full expansion when the column values are null, and are untouched when they are given.
- IsValid is false right after construction with white balance on.
- The overlay button appears in the button choices.